The certificate manager embeds two Let's Encrypt certificates under the names RootCert and RootCert2, which say nothing about which certificate each one is. That makes it easy to write the wrong certificate to the wrong file, and hard to tell which one to replace when a certificate expires or is rotated. The constants should carry the certificates' real names so the code explains itself. Which file gets which certificate must stay exactly as it is.

The class holds two PEM strings under a comment pointing at Let's Encrypt's certificate listing. The method that installs them writes RootCert to a first file and RootCert2 to dir + "/6187b673.0", each only if that file does not already exist. The names hint that one is "the root" and the other a second root. In fact the first constant is the Let's Encrypt Authority X3 intermediate and the second is the ISRG Root X1 root. The numbering also runs against the order in the source, which adds to the confusion. I want names that match the certificates in that listing: IsrgRootX1 and LetsEncryptAuthorityX3.

This is a pure rename. The PEM bodies stay byte-for-byte the same, and so does the pairing between constant and file: the first file still gets the X3 certificate and 6187b673.0 still gets ISRG Root X1. I am not reordering, merging, or changing the existence check, because any of that would change behaviour. The risk in a rename like this is swapping the two by accident, so I'll update both WriteAllText calls alongside the declarations. The constants are private, so nothing outside this class should break. A test should pin down that a fresh directory ends up with exactly the same file contents as before, each certificate in its original file, and that files already present are still left untouched.